The analog and counter setting helpers in this file decide whether a DCON or Modbus exchange worked by comparing against one name for "success", while the sibling helpers in the same namespace each use a different spelling. The low-level DCON and Modbus calls, and the callers further up, should all agree on one success value. With several names in use, a mismatch in value or a later edit to one of them could make a good reply count as a failure, or the reverse. I want every helper here to report and test success through the one project-wide success code.

Right now every read and setup routine in this file follows the same pattern. It sets `err` to `LANNOTRA.ErrMsg.ERR_NO_ERROR` when the offline command list has an entry, or when a parsed reply looks right. It then overwrites `err` with the result of `IOAPI.doDCONCmd`, `IOAPI.doModbusCmd` or a `ModFun` reader when the module is online. Finally it tests `err == LANNOTRA.ErrMsg.ERR_NO_ERROR` before it copies `responseTime`, stores `p.rec` and parses the value. The failure paths use bare numbers: 15 when the offline lookup index is negative, and 12 when the reply does not parse.

The other helpers being touched with this one use `Define.Err_OK` and `Var.SUCCESS` for the same idea. So one result code has three names. Each test against a success constant is really a claim that the I/O layer returns that exact number. That claim only holds if all three constants happen to share a value, probably zero, and nothing in the compiler makes sure they stay that way. Moving everything to `LANNOTRA.Var.LANNOTRA_SUCCESS` gives callers one value to compare against, whichever helper produced the result.

I am choosing a plain rename at each use rather than a local alias or a small "is success" wrapper. The file repeats one shape many times, and a one-for-one swap keeps each block readable against its siblings in the other helper files, which get the same treatment. I am leaving the numeric literals 12 and 15 as they are. Giving them names is a separate cleanup, and mixing it in here would make this change harder to check. I also change nothing in the parsing: the big-endian value divided by 10, the signed read through `modReadInt`, the frequency read with the low word first, the coil byte taken whole, and the unsigned count against the sign-extended mapped read all stay the same.

The edge cases come from where `err` is set and then tested again. In the offline branch, success is assigned first and the online branch may replace it, so the constant I assign must be exactly the one I test for afterwards, or an offline read that finds its entry would fall into the error path. The Modbus blocks assign success again right after testing for it. That is redundant, but it is harmless, and I keep it so these blocks still match the others. I still need to confirm that `doDCONCmd`, `doModbusCmd`, `modReadInt`, `modReadLong` and `modReadCoils` return the value `Var.LANNOTRA_SUCCESS` carries. If any of them still returns `ERR_NO_ERROR` and the two values differ, every online read through that call would now report failure.

Beyond this file, I need to look at who reads these return values. Any caller still comparing against `ErrMsg.ERR_NO_ERROR`, `Define.Err_OK` or `Var.SUCCESS` should move to the same constant. Once nothing uses the old names, they can probably go, but I will search for remaining uses before removing anything.

A test should pin down that each helper, given a well-formed offline entry, returns the shared success value and fills `p.rec` and `p.responseTime`. When no offline entry exists, the helper should return 15. When the reply fails the parse check, it should return 12. A Modbus read whose I/O call succeeds should still produce the same decoded numbers as before: 0x01F4 read as 50.0, 0xFFF6 read as -1.0 through the signed path, and 11 70 00 01 read as 70000.